The shared string and path helpers (the empty-value check, the key-name builder and their siblings) are being retired from the `Util` class and gathered under one owner. Every caller across the GoogleSheets code still refers to `Util`, so once that class goes away the project stops compiling. This includes the feed writer that fills in a default feed title, builds output keys and collects feed attributes. All callers need to point at the new home. Behaviour must not change: defaults, key names and the list-collection of repeated feed attributes should come out exactly as they do today.

In this feed writer, `WriteFeedOutputs` calls `Util.fY` to decide whether title and description are empty. An empty title becomes "Google Data Entry" and an empty description becomes null. The element and link writers call `Util.fY` on the current text, then `Util.fl` to turn `namePrefix + name` or `name + "_" + attributeName` into a key. The value goes either to `context.ar` with a trailing "#" or into the `feedValues` map. Feed-level attributes are gathered into an `ObjectList` under that key, because the same attribute name can appear on several feed elements. None of that logic needs to change. The problem is only that these static helpers are moving to `ErrorContext`, and every call site has to follow.

I'm doing a straight rename of the qualifier at each call and leaving the logic alone. I could keep a thin `Util` that forwards to `ErrorContext`, but that would keep two names for the same helpers and defeat the point of consolidating them. The risk sits in the helpers themselves. `ErrorContext.fY` needs to treat null and empty the same way `Util.fY` did, and `ErrorContext.fl` must produce identical key strings. If either differs, output names or defaults shift silently. That still needs a look before I rely on it.

The same substitution has to happen everywhere `Util` is used, and it reaches beyond `fY`. Other call sites use `s`, `OU`, `ar` taking an exception, `aS`, `Pb`, `PV`, `Ys` and `YP`, so each of those must exist on `ErrorContext` with matching overloads. I must also keep `context.ar`, an instance method on the request context, distinct from the static helper. Tests should pin down three things. An empty or null title yields "Google Data Entry". An empty description becomes null. A repeated feed attribute ends up as a list under the same `fl`-built key, while entry-level values land under that key with "#" appended.